The test suite gives different results depending on which test class xunit runs first. AppConst reads its folders only once. If the process-based Jobs tests touch it before the in-process tests have pointed SystemDrive, TMP and REMOTE_URL at scratch folders, AppConst fixes the wrong paths. The in-process tests then work against real folders, or fail. Both classes should pass in any order and in the same test process. The in-process tests must always see the scratch locations they set up.

Jobs starts the built launcher as separate processes, but it still reads AppConst.AppName to build the desktop shortcut path, in its Launcher fixture and in the uninstall test. It also reads AppConst.AppSource for the --source argument. Any of these reads runs AppConst's one-time initialisation in the test process. InProcessTests relies on setting environment variables in its static constructor before that initialisation happens. So if xunit runs a Jobs test, or builds its fixture, first, AppConst is probably already bound to the machine's real SystemDrive and TMP. The in-process tests then quietly use those folders.

I'll keep AppConst out of Jobs entirely. Jobs only needs the shortcut file name and the source value, and it checks what the child processes write to disk, so plain values fit better there anyway. I'll use "上古封神.lnk" for the shortcut and "client" for the source. I expect these to match AppName and AppSource, but that still needs a check. I'd rather not reset AppConst's cached state between classes or force a class order, because the code gives no clean way to do either. I'll note at the top of Jobs why it avoids AppConst.

InProcessTests' static constructor also calls AppConst.GamePath to create the game folder. That runs after the variables are set, but it makes the static constructor the first thing to initialise AppConst, which is fragile. I'll create root + "/Games/sgfs/sgfs" directly instead. Its comment will say that only test methods, which run after the constructor, touch AppConst. The thing to pin down is that the in-process tests still resolve every path under the scratch root, whether the Jobs tests run before them or after.